The setup wizard tracks its current step through hardcoded positions in the step list: 1, 2 and 3 at startup, 8 for the Finish slot, and 9 for the final results step. These numbers only work because the list happens to be laid out so that each step sits at a matching position. Nothing ties that layout to the step names. If anyone reorders or adds a step, navigation, the Finish flag or the last-step jump quietly break. Each position should be expressed in terms of the step it refers to. Wizard behaviour should stay exactly as it is today.

The step list is filled in order. Steps that do not apply get SetupStep.None placeholders, so every step keeps a fixed slot, and a comment already notes that the enum value is used as the index. The code around the list still uses bare literals. The constructor sets CurrentStepIndex to 1 when the welcome screen shows, to 2 when DoNotShowWelcomeScreen is set, and to 3 in the evaluation branch. The Finish property reads and writes List[8]. The next-step logic special-cases index 1 by jumping straight to 2, even if that slot is None; otherwise it skips forward past None entries. The last-step accessor jumps to 8 when Finish is set and to 9 otherwise. Each literal duplicates knowledge that already lives in the enum.

I want to replace each literal with a cast of the step it stands for: (int)SetupStep.Welcome, Options, SelectProject, Finish and Results. This only keeps behaviour the same if those enum members really are 1, 2, 3, 8 and 9. I have to confirm that in the enum definition before relying on it. If any value differs, this is a behaviour change and not a refactor. Searching the list with IndexOf looks like an option, but it does not fit. The Finish slot holds None whenever Finish is false, so searching for SetupStep.Finish would fail exactly when the setter needs to restore it. Several None placeholders also make a search on None ambiguous. Using the enum value as the index matches how the list is already built.

The bounds do not change. Reading the Finish slot still needs at least nine entries, and the results jump still needs at least ten. The casts make those requirements clearer but do not enforce them. The comments that speak of index 1, 2, 8 and 9 stay accurate as long as the enum values match, though they could later be reworded in terms of step names. No other code file changes with this. Any other place that indexes this list numerically probably deserves the same treatment and still needs a look.

A test should pin each starting index for the welcome-shown and welcome-skipped cases. It should check that moving next from Welcome lands on Options, and that setting Finish to true and then false toggles the Finish slot between Finish and None. It should also check that the last-step accessor returns the Finish or Results step with the matching CurrentStepIndex. A simple assertion that each enum member's numeric value equals its list position would catch any future reordering.